In the staff reviews grid, a typed value is written to the database only when the cell is validated. An edit that ends some other way can probably be left unsaved or not corrected to the list's spelling. Every finished edit should be checked against the field's Listvalues and saved straight away, so reviews are not silently lost.

Today dgvReviews_CellValidated is the only place that saves an edited review field. It checks the value against the field's Listvalues ("/A/B/C/", any case), uses the list's spelling, puts back the stored value when there is no match, and clears the field when the value is empty. It is wired to CellValidated alone, so an edit whose end does not trigger validation probably never reaches the database. The simplest fix is to have the same handler also handle dgvReviews.CellEndEdit. I prefer that to copying the logic into a second handler, and it matches what the attendance, KA and staff-subjects grids are getting.

The risk is that one edit can now run the handler twice. The second run has to be harmless. It writes back the value the first run already settled, but I still need to check whether it skips an unchanged value or writes it again. The dontupdate guard and the row and column bounds checks apply to both events unchanged. A test should end an edit with Enter and confirm the value is saved in the list's spelling, that a value not in the list reverts, and that an emptied cell clears the field.